Building the address list for printing ignores the address range the caller asks for. The query always returns only the address type and number columns over a fixed set of joined tables. Printed addresses should carry the requested fields, and search criteria on any address table should work for both the plain and distribution-list paths.

Right now the print routine calls QueryAdressen2Print or QueryAdressen2PrintVerteiler with only sWhere and sOrderBy. In clsSQL both build a hand-written SELECT of AdressArt, AdrNrGes, AdrNrA and AdrNrN over adrAdressen, adrOrte and the two adrSelekts aliases. Two things follow. The range in nAddressRange never reaches the query, so the records lack the fields the printout needs. And a criterion naming a table outside that fixed join, such as adrOrtePstf or the contacts, is probably invalid SQL. Single-address lookup already uses GetFields and GetTables, so I reuse those. I pass the range through and select GetFields(range). For FROM I always use GetTables(AddressFull), not the range, because sWhere can name any table no matter which fields are selected.

The Verteiler variant adds its LEFT JOIN on adrVerteiler and adrAdressVerteiler after that table list. I still need to check that GetTables' output ends with a trailing space and is parenthesised so a following join parses. The close-on-failure handling around bDbOpen stays as it is. A test should filter on a PO-box place, a phone contact and a Selekt value. It should check that the right address numbers come back, and that the records carry the range's fields, on both the plain and the distribution-list path.